The code comments in the Castanhal 2.03 type definitions are written in Portuguese. The rest of the integrator's shared code and tests are being moved to English comments. These comments should say the same thing in English so that non-Portuguese-speaking maintainers can follow them. Identifiers, serialization and behaviour must not change.

The file declares the ABRASF 2.03 types for the Castanhal plugin in the nfse_castanhal203 namespace. Its comments are Portuguese. They give the file header (xsd.exe-style types, requests serialized in schema order, replies read by XmlSerializer), say why Cnpj comes first in ItemChoiceType (ConverteNfse reads choice 0 as Cnpj), note that tcDadosIntermediario is empty because the plugin sends no intermediary and only clears the field, and describe tsItemListaServico as the LC 116/2003 service list in "NN.NN" form. I am translating these comments in place and keeping their meaning exactly. The enum-order note matters most, because it explains a constraint that a reordering would silently break.

I am not touching identifiers, XmlEnum values, attributes or member order. Names such as tcDadosIntermediario, Item0101 and the "01.01" enum strings stay Portuguese or ABRASF-specific, because the schema and the other plugins depend on them. The same comment translation is happening in the generic nfsetipos types, the shared Funcoes routines and the tests, so the wording should stay consistent, for example "intermediary" and "clears the field". No test needs to change, since only comments differ. The existing tests should pass unchanged.